When the map page is the start page and a default device is saved in the settings, it opens on all devices instead of the default one. This happens because it is opened before the device list has loaded. The start page should open on the saved default device, just as it does when the map is opened later.

Today SetDevice looks up the alias in ViewModel.Devices right away. If the page is the start page, it is called before LoadDevices has run in OnAppearing. The list is empty, so FirstOrDefault gives null. Null stands for all units, and the default device is lost. My fix: when the list is empty, SetDevice keeps the alias and returns. After LoadDevices in OnAppearing, if an alias is waiting and devices now exist, I call SetDevice again and clear the alias. I prefer this to moving the load into SetDevice, which would make a plain setter async and run the load twice.

Edge cases: if loading fails or returns nothing, the alias stays waiting and a later appearance retries. An alias with no match still falls back to all units, as before. The startup test should write a DefaultDevice together with the start page setting, sign in, and then check that the map heading and pin show that device and that the other devices' pins do not appear.